The executeUdp forms of the procedures that take an in/out record, such as the recordset field-name update, do not accept the incoming value. Callers using them cannot pass an existing recordset or row, so they cannot get the same result as execute with ref.

Today gxpl_updaterecordsetfieldnames.executeUdp takes only the fields collection and the include-all flag. It assigns AV9Fields and AV12IncludeAllFields, but the caller has no way to hand it the recordset that execute receives by ref. The UDP form should mirror execute: every in/out parameter goes in as an argument and comes back as the return value. I am adding an aP2_Recordset parameter and returning the updated recordset. gxpl_fillgroupingfields.executeUdp needs to take the row alongside fieldIndexes, columnIndexes and fields in the same way. I still need to check its current signature and update any callers of both methods.

The tests should show that each UDP call gives the same output as the ref call on the same input. For grouping, both paths must turn "2024-03-15", "10" into "2024", "March", "10". For field names, both must give the expected names for each includeAll case. The UDP call gets a fresh recordset, so it must not depend on state left by the earlier execute call.